Starting a new run from the menu (say "no" to the tutorial) and fighting through a spawner-less level are helpers that only this test class has as private methods. Other test classes need the same steps. A new menu test class does, and so does the construction/battle test that spells out the clicks inline. They should share one definition instead of each copying the clicks.

In this test class, StartNewRun and FightLevel are private static helpers. StartNewRun clicks the main menu's start button and then "No" on the tutorial popup. FightLevel sends StartBattle, checks that the script is a State_Game_Battle, and runs three frames. Another test repeats the two start clicks inline, and a new menu test needs the same start. Because the helpers are private, each class would have to copy them.

I'll move both helpers into the shared GameTest base as protected members and delete the private copies here. The calls in this class stay the same because they resolve to the inherited methods. In the base I'll write the battle check against the State name (nameof State_Game_Battle) and not against the Script type. That way it reads the same as the existing State assertions and does not depend on Script. The inline clicks in the other test become a call to StartNewRun. This class's existing tests should still pass as they are, and that shows the inherited helpers behave like the old ones.